When the option file has no version (for example it contains only "{}"), the game falls back to default options. If the player then turns sound off in the option popup, that choice should still hold at the next start and not be reset to defaults. This needs to be covered by a test.

The existing test already checks that a file without a version falls back to defaults, with fBgmVolume at 1 and _bActiveSound true. What it does not check is whether a setting the player changes after that fallback gets saved and read back correctly. A likely failure is that the saved file still lacks a proper version. The next start would then take the fallback path again and silently undo the player's choice. Since no other code changes here, I am adding the scenario to the same test method, reusing its helpers, and will look at the save path separately if the test fails.

The steps are: write "{}" to OptionFile, clear OptionMgr.PTR, enter the lobby, and expect OpenOptionPopup to report 1. Then switch to the game-setting tab and click Sound. To simulate a restart I call NetworkMain.ReleaseInstance and Host.Reset. After entering the lobby again, the test should see 0 from OpenOptionPopup, and Program.Show should list Sound as "[off]". The existing File.Delete cleanup at the end stays where it is.